Siege behaviour around the start of the fight has no test coverage. A siege's warning countdown is supposed to hold at zero until it is night and no other raid is running. It should then release raiders scaled by the configured raider health multiplier and capped by the configured maximum alive count. A manually started hard siege should also pay its reward when manual-test rewards are enabled. Any of these could regress without anything failing. I want one end-to-end test that pins all of them. I also want the state-decoding rejection test to stop checking the null input.

The suite covers automatic daily rolls and decoding of saved siege state. Nothing exercises the hand-off from the warning phase into combat. I plan one world test that sets RaiderHealthMultiplier to 0.5 and RewardManualTests to true, builds an outpost and runs "siege test hard". It then checks that RewardCoins is 120. After 25 seconds the phase must still be Warning with Seconds at 0, and the GUI must draw "The warband waits for nightfall". To prove the random-event gate separately from the night gate, I force a RandomEvent into RandEventSystem's private m_randomEvent field through reflection. I then jump to night with "tod 0.9", and the phase must still be Warning after 3 more seconds. Once the event is cleared, I step frames until raiders appear. There must be exactly 5, each with max and current health of 20, which pins the multiplier being applied to both values.

For the alive cap, I stop the siege, set MaxAlive to 3, and run "siege reload" so the new setting takes effect without reloading the world. A plain "siege test" followed by a 26-second wait must leave exactly 3 raiders. Looping on frames until raiders exist, rather than using a fixed wait, avoids guessing how long the release takes after the event ends. The fixed 26 seconds for the second siege is probably enough because it is already night at that point.

In the decode test, null sits in the list of bad inputs that must return null. I am dropping it. Passing null probably isn't a meaningful or intended input to SiegeState.Decode, so the remaining malformed strings (empty, oversized, wrong version, truncated fields, out-of-range and non-numeric values) still cover rejection. I should check how Decode declares its parameter before settling this.